When Firebase hands the app a new push token, or reports that messages were dropped, the app tries to re-register its push token with the cloud straight from Firebase's callback. That callback does not run on the main thread, and the cloud only accepts requests made from the main thread, so re-registration can go wrong. The token should reliably reach the cloud in both cases.

Today both OnNewToken and OnDeletedMessages call Cloud.TryUpdatePushToken().FireAndForget() directly on whatever thread Firebase uses for these callbacks. FCM calls them on a worker thread, but the cloud takes requests only from the main thread. So the token update runs from the wrong thread and can fail or misbehave. Other places probably assume main-thread access as well, but only these two calls are at issue here.

I will post the call to the UI thread with a Handler built on Looper.MainLooper. I am not using Xamarin.Forms' MainThread helpers, because the Firebase service can run when the Forms app has not started. The native looper is always there. Posting is also asynchronous, so the callback returns at once and logging in OnNewToken is not delayed. One comment at the first call explains why the hop is needed. A test should check that TryUpdatePushToken runs on the main thread when either callback fires from a background thread.